On Mono, clicking an MDI child window's frame or its contents makes that window active, but the main window's tab strip still shows the old tab selected. The tab for the window the user clicks should be selected, the same as it is on .NET.

The main CnViewer form keeps its tabs in step with the active child through CnViewer_MdiChildActivate, which selects the tab that belongs to the newly active window. Under Mono, a child that gets clicked becomes active without MdiChildActivate being raised on the parent. That can come from a click on its frame, which is WM_NCLBUTTONDOWN (0xA1), or from a click inside its view, which reaches the child as WM_PARENTNOTIFY (0x210). The handler never runs, so the tab selection goes stale.

In the child form I override WndProc. I call base first so activation has already happened, then on those two messages I call the parent's handler myself. To allow that call, the handler goes from private to internal. I only call it when MdiParent is not null and tab is not null, so windows that are not attached or not fully set up are skipped. Calling it again when the window is already active should do no harm: the handler only changes the tab when it differs, so activation and tab selection do not keep setting each other off. A test should check that clicking a background child on Mono selects its tab and does not loop.